The MongoDB helper extensions are cluttered with throwaway locals. Many methods store a value in a variable named result and then return it on the very next line, and a reflection helper holds a type in a local it uses once. Analyzers flag this style, and it makes otherwise trivial one-expression helpers harder to read. I want these helpers cleaned up so each one returns its expression directly. Behaviour, signatures and async/ConfigureAwait usage must stay exactly as they are. The same cleanup is being applied to the other MongoDB data-access classes in the library at the same time.

Right now the ToList-with-projection helper, the two ConfiguredTaskAwaitable cursor helpers ToListAsync and FirstOrDefaultAsync, SkipAndTake and GenerateProjectionFromModel all assign their final value to a local and return it on the next line. GenerateProjectionFromModel also keeps typeof(T) in a local named item that it uses only once, to call GetProperties. None of these locals is inspected, logged or reused. They add noise and trip the usual "inline temporary variable" analyzer rule, so the fix is purely mechanical: return the expression itself.

The one spot that needs care is GenerateProjectionFromModel. There the outer local item sits beside a lambda parameter also called item, inside the ForEach that adds item.Name to projectionId. Inlining typeof(T) removes the outer local, so the lambda's item is the only name left. That is clearer and cannot change meaning, because the lambda already refers to its own parameter. In the async helpers I keep the awaited cursor local, cursorAwaited, and the `await ... .ConfigureAwait(false)` on the inner call. Returning the awaited expression directly keeps the same continuation behaviour. I could have dropped async and returned the task, but that would change how exceptions surface and where context capture happens, so I won't. The ToList projection helper still materializes with ToList before deserializing to TDto, and SkipAndTake still applies SortBy, then Skip, then Limit in that order.

No callers need to change because no signature moves. The sibling data-access files get the same treatment, and there a few unused result variables from ReplaceOne go away entirely. Existing tests over these helpers should pass untouched. If I add anything, it is a check that GenerateProjectionFromModel still builds a `$project` document containing only the properties marked with the named attribute.